When a client config file holds more than one endpoint element, reading the IIS host/port from it or rewriting its address throws, because the lookup expects a single match. A config with no deploymentProvider element fails the same way. Reading should return the first endpoint's host and port. Rewriting should leave an ambiguous or bare file untouched and report failure instead of throwing.

Today `GetIPAndPortFromConfigurationFile` finds the node with `SingleOrDefault` on the local name. So a second `endpoint` element makes it throw instead of returning a value. `ReplaceIISAddressInConfigDelpoy` looks up the `endpoint` element the same way and then calls `.Attributes()` on the result with no null check. That code can throw both when there are several endpoints and when there are none. The `deploymentProvider` lookup in the other method has the same missing-null problem. For reading, `FirstOrDefault` is good enough, since the first endpoint is the sensible source of host and port. For rewriting I don't want to silently change just the first of several service addresses. So I collect all endpoint elements and only go ahead when there is exactly one. Otherwise the address stays null, nothing is written, and the method returns false. On the `deploymentProvider` path, null-conditional calls are enough.

The test should write a config with an extra endpoint. It should then check three things: the reader still returns "oldhost:80", the replace call returns false, and the file text is byte-for-byte unchanged. It should also check that a bare `<configuration />` returns false without an exception.